Tests need to load a synthetic volume into a Data object that already exists, such as the one a MainForm holds, and not only get a new one back. Without that, the form's window sliders cannot be tested against loaded data, and slider bugs go unnoticed.

Right now the Volumes test helper's Read writes the dimensions and the ushort voxels produced by the value callback to a temp file. It then creates a fresh Data, calls data.Read on the file with a ProgressBar, deletes the file and returns the object. That suits the interpolation and scene tests. The form test is different: it reaches MainForm's private V field through reflection and needs that exact instance filled, because the histogram painting and the tbMin/tbMax scroll handlers work on it.

I will make the file-writing body an overload that takes the target Data, returns nothing and still deletes the temp file. The existing Read becomes a thin wrapper that creates a Data and passes it to the overload, so current callers keep working. I could copy loaded fields onto the form's object instead, but that is fragile and would miss whatever data.Read sets up internally, such as the histogram. The new slider test is what pins this down.